In the shop controller's bundle display code, the two strings that hold the bundle item's heading and subheading are named `str1` and `str2`. That hides what they are for and makes the branches hard to read or extend when chapter bundles are added. Give them meaningful names. The text shown in the shop must stay exactly the same.

When `bundleId` is not null, the method sets two local strings to `string.Empty`. It then checks `bundleId` against `IAPService.kChapterAllSaleID`, `kChapterAllID`, `kChapter3OnwardsID` and `kChapter4OnwardsID`, filling in pairs such as "All"/"CHAPTERS" or "Chapter 3"/"ONWARDS". After `bundleItem.Init`, it assigns the first string to `bundleItem.TitleText.text` and the second to `bundleItem.SubtitleText.text`. The names `str1` and `str2` say nothing about that use, so a reader has to jump to the end of the block to see which label each one fills.

I'll rename them `title` and `subtitle` to match the `TitleText`/`SubtitleText` fields they feed. These are locals, so nothing outside this block needs to change. I'm tempted to fold the two identical "All"/"CHAPTERS" branches together, or to move the mapping into a table, but that would widen a pure rename into a logic change, so I'm leaving it alone. For an unmatched `bundleId`, both strings still stay empty. A test, or just a look at the shop screen, should confirm that every bundle ID still shows the same title and subtitle text as before.